The look handler in FirstPersonCameraController holds the pitch and yaw input in locals named num and num2. Nothing in those names tells a reader which axis is which, so the update is easy to misread. The locals should get descriptive names, and behaviour must stay exactly the same: same input sources, scaling, sign, clamping and resulting rotation.

The method reads MoveY2 plus MouseY into one local and MoveX2 plus MouseX into another. Stick input is scaled by 100 × deltaTime, the mouse delta is added, and the sum is multiplied by lookSensitivity. The first local is subtracted from currentAngleX, which is pitch and is clamped to ±angleClamp. The second is added to currentAngleY, which is yaw and is unbounded. With num and num2 you have to trace where each value goes to know which axis it drives. I'll rename them pitchInput and yawInput, which matches the axis each one feeds, and touch nothing else.

I'm only renaming. I won't restructure the expressions or inline them into the angle updates, because the comments explaining the scaling and the subtraction sign sit right next to those lines and stay accurate. The sibling camera controllers are getting the same kind of cleanup, with descriptive locals and inlined condition flags. No edge cases change. A test, if wanted, would check that a given stick and mouse input still produces the same clamped pitch and the same yaw as before.